The Lorrevia WebSocket client still logs through the project's own FenvoTixLog wrapper, while the rest of the code is moving to log4net. Callers should be able to pass a standard log4net logger straight into the client, so logging setup and output are consistent across the project.

LorreviaClientImpl stores a FenvoTixLog in its readonly log field, and its constructor takes one as the last argument. Switching the field and that parameter to log4net's ILog and importing log4net is the direct fix. Wrapping an ILog inside FenvoTixLog, or adding an adapter, would keep the old type alive for no gain. That holds only if the log calls in this class (probably Debug/Info/Warn/Error style) have matching ILog methods. I need to check every log call in the file for methods or signatures that FenvoTixLog had and ILog lacks.

Other code has to follow. Every place that constructs LorreviaClientImpl, probably a factory behind the VocoClient interface, must now pass an ILog, typically from LogManager.GetLogger. The project also needs a log4net reference. A null logger is not guarded today and remains unguarded. A test should build the client with an ILog and confirm that connection and error events get logged through it.